The client-side proxy for the shop goods-stock update page is missing three calls. It cannot load the shop's goods classes, fetch the shop's goods with their stock in the chosen warehouse, or send the edited quantities back to the shop. Without them the stock-update page has nothing to show and cannot push stock to the online shop. Users need to be able to do all three from that page.

Right now this proxy, in the CarpaServer.ShopExchange.Proxy namespace, ends with a call that sends "ktypeids". It has nothing that lets the stock-update page list goods classes, load its grid, or write quantities. The page action, which is probably EshopGoodsStockUpdateAction, needs these three round trips. A sibling proxy is gaining the same GetSakeType call, and the odd "Sake" spelling is kept because the server method is named that way. That proxy also gains a GetGridData and an UpdateGoods call.

I follow the existing Invoke pattern. Each call packs its arguments into a HashObject keyed by parameter name and passes an onSuccess callback. The keys have to match the server-side parameter names exactly: "eshopid", "condParam", "list". I keep GetGridData asynchronous with an onSuccess callback, even though the sibling proxy's GetGridData returns its IList directly and takes "queryParams". This page drives everything from callbacks, so the same style fits here. UpdateQty hands an IHashObject to its onSuccess callback, and the page should read issuccess and msg from it. A test should confirm that each call reaches the matching server method name with the right keys, and that an UpdateQty failure surfaces msg to the user.